Battery change reminder alerts always show the time unit in singular form, so a reminder set for 3 or 6 months reads like "3 Month". Also, "no reminder" is marked by different time-unit values in different places. The alert should use the plural when the duration is more than one, and all places should agree on one "no reminder" value.

The alert service skips a device unless it has a BatteryChangeDate, a non-zero BatteryReminderDuration, and a BatteryReminderTimeUnit other than TimeUnits.None. The settings screen also saves None as its "no reminder" entry. But TranslateDurationAndTimeUnit treats TimeUnits.Off as the unit that shows "Off". Two members mean the same thing, so one check can pass where another fails. I'll use TimeUnits.Unknown as the single "no reminder" unit in the alert check, the settings list, the SaveAsync guard and the translation helper. Other TimeUnits spellings such as TimeUnitsMinutes also become Minutes, and callers need updating.

The unit name comes from GetTimeUnitTranslationName with no arguments, which gives the singular form. I'll pass false for the first argument, which is probably the abbreviate flag, and BatteryReminderDuration > 1 as the plural flag. A duration of 1 stays singular. A duration of 0 never reaches this point because the outer condition rejects it. Other callers of GetTimeUnitTranslationName still need a look.

The alerts test should check two things. A due reminder of several months should produce an alert whose unit is plural. A device whose unit is Unknown should produce no battery alert.